The view model doesn't build cleanly. Some members are defined twice across its partial pieces, and others have names or access levels that don't match what their callers probably use. In particular, the UI needs a public ClearAdvancedSearchAsync to clear the advanced search and show fresh results.

Right now ClearAdvancedSearchAndReloadAsync is private. It calls ClearAdvancedSearch and then awaits NewSearchAsync(default). So anything outside the class that wants "clear and reload" has no way in. The raw-message replacement helper is also private. Its doc comment says it does nothing when no row is selected and reports failures in StatusText instead of throwing. Sibling pieces carry the same kind of naming mismatch (LoadResultsPageAsync, RemoveFieldFilterAsync, RefreshAdvancedSearchAsync), plus second copies of members such as the field-filter starters.

I'll rename and re-scope in place: ClearAdvancedSearchAsync becomes public, and the helper becomes ReplaceSegmentField, a name that is unclear but probably what its callers reference. I won't add forwarding wrappers, because extra members across partial pieces are what cause the duplicate trouble. The bodies stay as they are, so the no-selection early return and the StatusText handling don't change. Every call site still needs checking against the new names. A test should confirm the project compiles with a single definition of each member. It should also confirm that ClearAdvancedSearchAsync clears the advanced search and then runs a new search.